Nothing checks what happens on a first run, when no scan path has been saved yet. Loading a recovery-mode phone's storage infos should pick a folder named ScanSDCard, create it, and save its path in the ScanSDCardPathInfo file so later runs reuse it.

The existing tests in this class drive a TestPhone in "recovery" mode, but none covers the first-run case, where there is no saved scan path. I want a test that starts from a clean state. It deletes the ScanSDCardPathInfo file under BaseConfig.MyAppDataPath, which does nothing harmful if the file is already gone. It then runs StorageInfos.Load through TestPhone.Run and reads back whatever path was saved. The test pins down two things: the saved path ends in a folder named "ScanSDCard", and that folder exists after the load. It does not require any particular parent folder, because I don't want it tied to one machine's layout.

MyAppDataPath is probably a real per-user location, so the test must not destroy real scan data. In a finally block I delete the chosen directory only when it has no entries, so a folder that already held data stays. I leave the path info file in place. Any later run that needs the first-run state deletes that file first anyway.